Serializing an IFC enumeration whose value was never set currently throws from getStepParameter, even though toString handles that case fine. An unset enumeration should be written as the STEP null marker $ so files with optional or incomplete enum attributes can still be written.

Right now the Ifc4 IfcReinforcingBarTypeEnum leaves value null until it is set. toString checks for that, but getStepParameter calls value.toString() straight away in both the typed form IFCREINFORCINGBARTYPEENUM(.MAIN.) and the bare form .MAIN.. An unset instance therefore throws a null dereference when it is written. The comments on getValue and getStepParameter even describe this as expected behaviour. In STEP, $ is the token for a missing value, so that is what an unset enum should produce.

The plan is a guard at the top of getStepParameter that returns "$" before the b branch. That means both forms give $, not a wrapped IFCREINFORCINGBARTYPEENUM($). The same generated pattern exists in the other enum classes, including the Ifc2x3 variants and classes with several editions, so each of those needs the same guard and updated comments. toString keeps returning "null". A test should check that an unset instance gives "$" for both true and false, and that a set value like MAIN still gives the typed and bare text.